When the account has changed and a mail is re-sent, the re-send runs on a background thread. It touches the Outlook mail item there, and any failure vanishes inside the task. The re-send should run on Outlook's thread, and its failures should surface like any other send error.

Right now, when Classify finds the account has changed, it calls Task.Run(() => WaitAndSend()). WaitAndSend blocks on Task.Delay(1000).Wait() to let the cancelled send finish. It then calls secureSendService.SecureSendEmail(this.Item, sendStatus) on that same pool thread. this.Item is a COM object owned by Outlook's thread, so using it from a pool thread is wrong. Any exception ends up on a Task nobody observes. I still want the one-second wait off Outlook's thread so the UI does not block. Only the send itself has to move back.

The handler already runs on Outlook's thread, so I create a WindowsFormsSynchronizationContext there and pass it into WaitAndSend. After the delay, I Post the SecureSendEmail call to it. An exception then comes up as it would in any send handler. The wrapper must stay alive until the posted callback runs, and the comment should say so. A test should check that SecureSendEmail runs on the originating thread after the delay, and that an exception it throws surfaces there.